When a player mashes E through the black scene's fallback cutscene while the previous scene's fade-in is still running, the game can stay stuck instead of moving on to the room. Closing the dialogue should always lead to the room, even if a fade is still in progress.

In the story tests, PlayFallbackCutscene loads the black scene, checks that Иван is the speaker, and then advances with Press(4), one press per line. That paces the lines politely and never exercises a player hammering E. I also never check that the box has actually closed before expecting the room. In the chained case the fallback lines can close while the previous scene's fade-in is still running. The load request in AutoCutscenePlayer then probably gets dropped by ScreenFader, which is why the player stays stuck. The fix belongs there: it should wait until isFading is false before calling FadeAndLoadScene. The screamer's death load in EyeManager gets the same wait, because a door's fade can swallow it the same way.

The test should tap E ten times, assert that Box.IsOpen() is false, and then run 1.1 seconds and expect Scenes.Room. Reusing the helper in the chained test covers the overlap with the fade, and a short comment should mark that overlap.